The histogram downsampling method uses a cryptic accumulator name, `ii`, for the running count of voxels collected into the current bin. That makes the binning logic harder to follow, especially next to the loop index `i`. We want the variable to say what it holds, as part of a wider cleanup of unclear names in this code, with no change in behaviour.

`getDownSampledHistogramValues` walks the density frequencies with `i` and keeps a running sum in `ii`. Whenever `i` is not 8 and is a multiple of `n_SampleFactor`, it writes the rounded average of that sum into bin `(i / n_SampleFactor) - 1` and resets the sum. After the loop it does one last add for the trailing bin. The name `ii` reads like a second loop index, and that invites misreading. A reader might think it indexes something when it really holds the frequencies gathered for the current bin. I'll rename it to `binSum` everywhere it appears: the declaration, the initialisation, the flush inside the loop, the reset, the accumulation and the final add.

I'm leaving the logic alone, including the `i != 8` skip, the rounding and division by `n_SampleFactor`, and the last-add bin index. Those are behavioural questions for a separate change, and this pass is meant to be purely a rename. Because nothing observable changes, no new test is needed. An existing check that compares downsampled bins for a known frequency array should still pass untouched, and it's worth running to confirm the rename didn't alter the output.